The QR-scan lookup only handles pages whose `pageParameters` script matches one exact shape. It needs to keep working when the remote page has a decoy or broken `pageParameters` script, or an unusual layout. Bad pages should give the "二维码信息获取失败" error, and later valid scripts should still be used.

The fixture's fake page server answers "/" with an empty body when there is no `id` query key. With `id`, it returns a single well-formed script that assigns `var pageParameters` with `pageLevel, pageed,isWeighting,mtValidate` after it. That means the tests can only feed the scanner one layout. The parser's handling of odd pages, which probably lives elsewhere and still needs a look, has never been exercised. I want the fake server, when `id` is absent, to echo the raw `page` query value inside a script tag. Each test can then make up whatever markup it needs. This is better than adding more fixed branches to the fixture.

The tests should pin down two cases. In the first, a page closes the script early and then opens a new one with an empty `pageParameters = {} , pageLevel;`. That scan must fail with a message starting "二维码信息获取失败". In the second, a page assigns `pageParameters` without `var`, with `devicename` set to "Lift". That scan must return "Lift" as the name, so the parser has to find the object in that form too.